The level editor can read actors back from a level file, but it has no way to write their settings out. When a community level is saved, each actor's settings must be stored in exactly the layout the loader already reads for that actor type. Otherwise a level that is edited, written, then reloaded for testing or playing comes back different from what was placed. Saving and reloading should return the same actors with the same settings. An actor whose exact type has no registered id should still be stored, just without settings, and should not make the save fail.

The factory already maps each actor's runtime type to an integer id through `TypeFactory.typeDictionary`. It also has an id-keyed switch that builds an actor from binary data. That switch runs from 0 to 45 and throws "unknown type " plus the id for anything else. Each case hands off to a per-type reader class in `Factory.Data` that owns the byte layout for that type. The whole path runs one way only. Nothing turns a live `ActorBase` back into those bytes. The editor's new behaviour needs that reverse step, because it writes the level file when leaving edit mode, when the level is unloaded, and once the mouse buttons are released after a change.

I'll add the writer next to the reader as a mirror of it. One entry point takes an actor and resolves its id from `typeDictionary`. A second takes an explicit id and switches over the same 46 cases, calling each reader class's own writer. The layout of a type then lives in a single class, for both reading and writing, so the two can't drift apart by accident. The code suggests another route: a virtual serialize method on `ActorBase` that each actor overrides. I'd rather not take it. It would put the byte layout inside the gameplay classes while the matching read code stays in `Factory.Data`, and a format change would then have to be kept in step across two places.

The casts need the `global::` prefix. The reader classes inside `Factory.Data` share their names with the actor classes, for example `Psychobot`, `BtmBlockElectric` and `Character`. Without the prefix, those names would resolve to the reader classes and not to the actors.

The lookup by type goes on the exact `GetType()`, not on a walk up the base types. If a subclass has no id of its own, falling back to a base type's layout would probably write bytes under an id the loader would not pair with that subclass. Returning null is the honest signal that the actor is stored without settings, and the save code has to handle null as "no settings block". An explicit id outside the known range throws, matching the reader, so a bad id shows up loudly and doesn't quietly write nothing.

Other pieces have to change as well. Every reader class from `BtmMoveTile` through `PortalExit` needs a static writer that emits its fields in the same order its `fromBinary` consumes them. That includes the connector flags of `BtmBlockElectric` and whatever `Psychobot` and `Character` persist, which I still need to check type by type. The editor's save path then has to call the type-based entry point for each actor. The loader's handling of an actor without settings also needs a look, to confirm it accepts the null case.

A test should build one actor of each registered type with settings that differ from the defaults. It should write it, read it back through the existing id switch, and compare the settings. That pins the layout per type and also catches a case number in the writer that doesn't match the reader. Further tests should check that an actor whose exact type is missing from the dictionary gives null and not an exception, and that an explicit unknown id throws.